Saving the VAT ID table reports failure when it actually succeeded. A successful save comes back with an error source that does not match the one the code expects, so the user sees an error and a good save is treated as failed. A save should raise an error only when it truly fails.

Right now, after `saveXmlTable` writes `m_table_VATID`, the code throws an `ApplicationException` with `errStringForDeveloper` unless `errSource` equals `ErrorSource.ECRDATACTRL`. That value looks like a category for real failures from the data-control layer, not a success marker. So a clean save probably trips the throw, and a true ECRDATACTRL failure would pass as success. The enum has `none_error`, which is the value that plainly means "no error". Success should be tested against that.

The same mistake appears in other save paths. The tax table also checks ECRDATACTRL, the logo text checks `CommonError`, and PLU/EAN checks `eXmlFile`. I'll switch them all to `none_error` so every save uses one rule. I'll also fix the comment here so it matches. A test should check that a successful save does not throw, and that any non-`none_error` source still throws with the developer message.